When no sensitivity has been saved yet, for example before the player ever opens the options menu, horizontal movement scales to nothing and the character cannot move sideways. Until a sensitivity is stored, stick input should pass through unchanged.

CalculatingDeadZoneValue reads "xAxisSensitivity" from PlayerPrefs on every physics step. It uses no fallback, so an unset key yields 0. Any input that clears the dead zone is then multiplied by zero, and velocity.x stays at 0 until the options menu writes a value. I could seed the preference once at startup instead. Passing a fallback of 1f to the GetFloat call fixes the problem where it is read, keeps the per-step read so later changes still apply at once, and needs no extra initialisation order. I should still check whether any other code reads the same key without a fallback.

The existing test sets the sensitivity before the player joins, which hides the bug. I'll leave the 0.2 dead zone set and send an input of 0.5. After one step, velocity.x should equal 0.5 × 22.67, the unscaled value. Then I'll set the sensitivity to 1.5, step three more times, and check that velocity.x reaches 0.75 × 22.67 while velocity.y stays at 5. This shows both the default and that a stored value takes effect mid-game.